Several loops in LinkedEvent and the mob ability scripts copy an array into a throwaway local such as `array` and use opaque names like `num` and `flag`. This makes them hard to read. Clean them up so they index the real collection with clear names, and keep behavior exactly as it is.

In LinkedEvent, the loop over myEventEffects first copies the field into a local `array`, caches its length, and walks it with a counter named `num`. It calls SetTarget(gameObject) on each non-null slot, and the whole block is guarded by a null check and a length check. The copy adds nothing, because the field is not reassigned during the loop. I'll drop it, index myEventEffects directly, rename the counter to `i`, and keep the cached `length`. The hand-rolled for(;;) with an explicit break stays, so the iteration bounds are unchanged.

The same pattern shows up across the mob abilities (ChefBot, Copbot_Haste, FindWeakness, Boost, Debuff_Generic). There I remove the array aliases and rename `flag` to `shouldHit` or `isUnique` and `obj` to `item` or `particle`. Null slots must still be skipped. Tests should pin down that every non-null effect receives the target and that a null entry does not throw.